The lighting class's names and casts make it harder to read than it should be. The private field behind `PlayerAmbientCenter` has the meaningless name `ad`. The public mask-setup method is called `Init2`, which says nothing about what it does. The code that builds the player, omni and cone masks casts `max` to float even though `d` is already a float. I want clear names and the redundant casts gone, so the lighting setup is easier to follow and maintain. Mask values and startup order must not change.

The static `PlayerAmbientCenter` property reads and writes a private byte field named `ad`. The name tells a reader nothing. Renaming it to `playerAmbientCenter` makes the property and its backing field obviously paired. The property keeps its name, public getter and private setter, so code that reads it is unaffected. The setup method at the end of the initializer is called `Init2`. It computes `screenSq`, creates the `Alpha8` render target and probably prepares the rest of the masks, so `InitializeMasks` describes it better. It is public static, so I still need to search the project for any other caller of `Init2`. The initializer's own call site switches to the new name in the same edit.

In the loops that fill `player` and `omni`, each value is `d / (float)max` scaled and clamped, as is each in-cone value of the first `cone` mask. `d` comes from `Vector2.DistanceSquared`, which returns a float. Dividing a float by `max` already gives floating-point division whether `max` is an int or a float. So the `(float)` cast adds nothing and dropping it leaves every computed byte the same. The `inner` computation divides by `max2` with no cast already, so the three cast-free lines now read the same way. I am not touching the clamp bounds, the `100 + 155` offset for the player mask, the `255` scale factors or the cone angle test. This is purely a readability pass.

No behaviour should move, so a test should pin down outputs rather than names. After initialization, `PlayerAmbientCenter` should equal the centre value of the player mask plus `noise`, as before. Sampling a few cells of the player, omni and cone masks, including the centre and a corner, should give the same bytes as before the rename. A build confirms that nothing else still refers to `Init2`.